The view models are cluttered with explicit nullable casts such as `(DateTime?)null` and `(int?)null` in conditional expressions. The language version the project builds with no longer needs them. In `OnInitialised`, five frequency pickers are set this way. I want those assignments, and the matching ones elsewhere, to read cleanly as plain `null`, with exactly the same values and behaviour.

In `OnInitialised`, five properties are set from five nullable `TimeSpan` fields: `SelectedTransporterFrequency`, `SelectedChangeLogFrequency`, `SelectedWriteStatusFrequency`, `SelectedReadStatusFrequency` and `SelectedArchiveFrequency`. Each field is checked for null. When it is set, the picker gets `DateTime.Today.Date` plus the span. The null branch carries a `(DateTime?)` cast. That cast was only needed because older compilers could not find a common type between `null` and `DateTime`. With target-typed conditional expressions, the assignment target supplies that type. These properties are probably `DateTime?`, which I should confirm. If so, plain `null` compiles and produces identical values.

The same cleanup applies in the other view models. There, `(int?)null` and `(DateTime?)null` appear in getters, `DaysLeft`, `referenceDate` and the voyage filter dates. In the voyage filter's nested conditional, I can keep the `(DateTime?)` cast on the `EospDate` branch. That cast gives the outer expression its natural type, so the inner null-or-date branch converts cleanly. I also need to check that the project's language version really enables target-typed conditionals; otherwise the build breaks.

Nothing else changes. `CreateValidationRules` still runs only after the pickers are set. A test should check that a null frequency leaves its picker null, and that a set frequency yields today's midnight plus that span.